The cursor and marker tools in Display2DTools leak GDI handles. They create a new Graphics object from the host control whenever a cursor is deactivated, the host control is set, or the mouse is pressed, and they never free the old one. In long sessions with a lot of mouse interaction, the handle count keeps growing until drawing fails. Each tool should free its previous drawing surface before it takes a new one.

In this class, m_Grafx is reassigned from m_HostControl.CreateGraphics() in three places: the ControlActive setter when the control becomes inactive (before Erase), the HostControl setter when the new host is non-null, and the left-button mouse-down handler while the control is active. Each of these overwrites the field and orphans the previous Graphics. Its GDI handle is released only when the finalizer runs, so repeated clicks pile up handles. The same pattern appears in the sibling tool classes, and each of them needs the same treatment.

I'll do the smallest fix. At every reassignment, dispose the existing m_Grafx if it is non-null, then create the new one. Switching to a using block per paint would mean restructuring the code that keeps m_Grafx alive between mouse events, so I'll leave that alone. The null check covers the first assignment. I should also look at whether any teardown path disposes the final instance. A test should toggle ControlActive and simulate many mouse-downs, then check that the GDI handle count stays flat.